Every call through the register session's `CallAsync` has to cast its `clients` argument to `IQualaraAppContainer` before it can resolve a service client. The cast is repeated noise in every caller, and a wrong type only shows up at run time. Callers should resolve clients directly, with the type checked by the compiler.

Today the revenue budget summary lambda casts `clients` to `Core.Contract.App.IQualaraAppContainer` and then calls `Resolve<IRevenueBudgetApiServiceAsyncClient>()`. The same cast appears in `TaskIcons`, `ProductDocuments`, `PayoutFiles`, `OrderPurchasing` and probably other callers. The cause is most likely that `CallAsync` types its lambda parameter too loosely for `Resolve` to be visible. I intend to have the session pass the container type itself. Each call site then drops its cast and calls `clients.Resolve<...>()` directly.

I could add an extension or helper that wraps the cast. That would still leave a hidden run-time conversion, so I prefer fixing the parameter type once. Then the compiler catches any mismatch, and callers lose nothing.

The session's signature, and any other implementers or callers of it, still need a look so they all agree on the new parameter type. In this caller only the resolve expression changes. The request keeps its date as local midnight with that day's own UTC offset.

Building the project should confirm the casts are gone everywhere. A test should pin down that the summary request still carries that local-midnight date and offset.